Across the repository classes, the QueryObject locals handed to HttpHelper.BuildDefaultUri are named param1, param2 and so on. That hides what they are: query-string entries for the request URI. The naming should say so, consistently, in every repository call, without changing what any request sends.

In getSuppliers I build a QueryObject for "transactionNumber", pass it to HttpHelper.BuildDefaultUri for "local/v2/getSuppliers", and create a GET request from the resulting Uri. The local is called param1. The same pattern holds in the sibling repositories, which number up to param5 in the revenue-installment search. The name is generic and reads like a method parameter, though the object is a query entry. I am renaming param1 to query1 here and applying the same numbered queryN scheme everywhere, so the files read alike. I keep the numbering rather than inventing semantic names per call site, because a mechanical rename is easy to check and the key strings already carry the meaning.

This is purely a local rename. The keys, the endpoint string, the argument order to BuildDefaultUri, the HTTP method and the response handling all stay the same. The rename also has to reach every file that uses this pattern, including ones I haven't opened yet; a search for "QueryObject param" should find them. There's no new behaviour to test. The existing request-building tests, if any, should pass unchanged, and a clean build confirms no reference was missed.